Under Mono, typing the first line of a new accounting voucher into its grid does not work. Choosing an account in the new row's account cell never reaches the voucher's lines. We need this fixed, and we need a test that enters that first line through the grid cell and checks it lands in the voucher.

The new voucher-entry test lives in its own test class. It needs two helpers from the existing test class in namespace Tests. One is Yanitla, which runs an action and answers the dialogs it opens; the test uses it to close the edit form and answer No to the save question. The other is Alan, which reads a private instance field through reflection; the test uses it to reach the form's zEditGridMuhasebeFisleri grid. Both helpers are private static today. I'll make them internal rather than copying them, so there is one way to answer dialogs and one way to read fields. The new file pulls them in with a using static directive. Neither signature nor body changes, and internal keeps them inside the test assembly.

The real fixes are in other files. The binding source gets a GetItemProperties override that falls back to the list's item type when the list is empty. The edit grid ends the new row in the source on Mono and keeps the current cell off the new-row line afterwards.

The test has to pin down the full path. It begins editing the account cell of the new row and sets the editing control's SelectedValue to the account with code "120 02". Then it checks that EndEdit succeeds and that the voucher has exactly one line carrying that account code.